The association between a profile and a pay item can expose its versions as generic period versions. It gives no way to start a new one, so generic period-handling code cannot add versions to it. Each versioned association should be able to create its own linked period version. The caller then sets the period and values.

Today this association's class lets callers read its versions as AlteTra.Model.PlanPaie.IPeriodeVersion, converted from Versions through UbiList.Convert. It has no matching way to create one. Generic code that handles period versions has no type-neutral way to add a version, so it has to know the concrete type. The sibling associations (cumul/variable, profil/sous-profil, cumul sous-cumul) need the same thing, and the rubrique and compteur classes get a similar CreateVersion. So I am adding one consistent member to each.

The new member asks MainManager.PlanPaieManager.CreateAssociationProfilRubVersion for the version and sets its IdAssociationProfilRub to InstanceId. It returns the version as IPeriodeVersion. I deliberately leave the period bounds and values unset and say so in a comment, since only the caller knows them. A test should check that the returned object is an IAssociationProfilRubVersion and that its parent id equals the association's InstanceId.